The field in ArrowAnimation that holds the arrow's starting transparency is called `startColor`. It is a single float used only as an alpha value, so the name misleads anyone reading the fade logic. Renaming it to say what it holds makes the code clearer, with no change in behaviour.

Right now `startColor` is a float set to 0.6. Its only visible use is in `SetAlphaWithPos`. There it is the starting end of a `Mathf.Lerp` toward 0, driven by the arrow's local y over `maxMoveDistance`, and the result goes into `whiteColor.a`. So it is an alpha, not a color. The comment above that line already talks about alpha going from 0.6 to 0. I'm renaming it to `startAlpha` so the name agrees with that comment and with how the value is used. The field is private, so the rename stays inside this class. I'll still check the rest of the file for any other reference I might miss.

The value 0.6, the lerp, `maxMoveDistance` and the material update stay exactly as they are. This is part of a wider pass that also gives clearer names to cryptic locals elsewhere, such as `aa` and `tele` in UI_Effect. No new test is needed. Any existing check of the arrow fade, for example alpha 0.3 at y = 4, should give the same result.